When the login request fails with an exception, the app stays stuck: the progress dialog keeps spinning, and the login button and register link stay disabled. The user has to restart the app. Separately, if the saved user Id no longer resolves to a user at startup, the app sets an empty current user and goes on to the home screen. Failed logins should leave the screen usable again, and a stored Id that does not load should not be treated as a signed-in user.

The login handler disables btnLogin and lblRegister, shows the progress dialog, and fires Login() through Task.Factory.StartNew without keeping the task. If Login throws, the exception stays on the unobserved task. The surrounding try/catch only covers starting the task, so nothing dismisses the dialog or turns the controls back on. I'll switch to Task.Run and attach a continuation with OnlyOnFaulted. It logs t.Exception, which also marks the exception as observed. Then it dismisses the dialog and re-enables both controls through RunOnUiThread, because the continuation runs on a pool thread. The success and WrongCredentials paths are left alone, so the two cannot both re-enable the controls. I'll extend the comment to say that a failed request re-enables them right away.

At startup, GetUserById can return null, and that null is currently passed to setCurrentUser before HomeActivity starts. Throwing InvalidOperationException there sends the flow into whatever error handling wraps that block. I still need to check that this handling falls back to the login screen properly. Tests should make Login throw and confirm the dialog closes and the controls are enabled again. They should also give a stored Id that resolves to null and confirm the home screen does not open.